The WinForms client's source files carry many using directives for namespaces they no longer reference. The delivery control for binding RFID codes is one case: it imports config, repository, attendee-sign and statistics namespaces it never uses. This clutter hides each file's real dependencies and raises IDE warnings. Clean it up without changing any behaviour.

The RFID-binding control in the Delivery user controls imports several namespaces it no longer appears to touch. These are ConfigAggregate, Presenters.AttendeeSign, the ConfigRepository, Repository and OnsiteRepository entity namespaces, and the Model namespaces for attendee queries, statistics and QR update sets. They are probably left over from earlier refactors. Many other forms and controls across the app have the same leftovers, such as Helpers, Settings, Util, Controllers and various Entity.Enum imports. So I'm treating this as one sweep rather than a fix to a single file.

I will only remove directives and leave code alone. I keep the ones the file still needs: AttendeeAggregate, Extensions, Presenters, ExternalDevice, Views, Resource, Properties and BaseControls. One case needs care. An import used only by an extension method or by a type referenced in designer code looks unused but isn't. I'll rely on the compiler and the IDE's "unused" analysis rather than eyeballing each file. The test is simply that the solution builds with no new errors and the app runs as before. No runtime behaviour should change.